When the GUI starts, every preset button should show its saved folder as a tooltip, including the higher-numbered ones such as B6. Today the startup test only checks B3, so a later button that fails to pick up its saved folder would go unnoticed.

The test Start_ShowsCommandAndPresetFolders writes a single preset, "B3PA" = "/srv/three", under Key and then opens the form. It checks that the status labels read "CMD >> " and "nethostfs.exe ", that B3's tooltip in TT1 is the stored path, that B1's tooltip is empty, and that Path is blank. B3 sits in the middle of the button range, so a loading routine that stops a button early would still pass. I want the preset under test to be B6. That pins the upper end of whatever the form reads from the registry at startup, and it is probably where an off-by-one in the loading loop would show.

I am changing the key, the value and the button together, "B6PA" with "/srv/six" checked on form.B6, so they stay consistent. I am keeping the B1 empty-tooltip check. It still shows that B1, a preset that is not stored, gets no tooltip and is not filled with stale or default text. The label and Path assertions stay as they are. The form's startup code still needs a look to confirm that it reads the B6 value. If it does not, that code has to be fixed alongside this test.